Creating a user runs two inserts, one into Users and one into UsersToRoles, and they are not all-or-nothing. If the second insert fails, the user row stays behind with no role. The role lookup also finds the user by UserName alone, so it can attach the role to a same-named user belonging to a different FenbeVoID. User creation should leave either both rows or neither, and the role must go to the correct tenant's user.

Right now the method opens a connection and runs an INSERT INTO Users. If that affects no rows it returns false. Otherwise it reuses the same command to insert into UsersToRoles, using a subquery that picks TOP 1 UserID by UserName only. Each statement auto-commits on its own. So when the role insert fails or throws, an orphan user is left behind. The subquery can also pick another FenbeVoID's user if user names repeat across tenants.

I'll begin a transaction right after conn.Open() and attach it to the command. Reusing cmm for the second statement means it stays on that transaction. I'll commit only when the second ExecuteNonQuery reports success. On any early return or exception, the transaction is never committed. The using block disposes the connection, and with it the uncommitted transaction, which should roll it back. An explicit Rollback is possible, but the early-return shape already relies on disposal. I'll also filter the subquery by FenbeVoID, which is already a parameter.

Tests should cover these cases:
- A failing role insert leaves no Users row.
- A success path leaves both rows.
- Two tenants with the same UserName each get their own role row.